Reading a firmware file that has no SOFTINF marker yields garbage fields, or fails in ways that do not make sense. The marker search also misses matches that come right after a partial match. When parsing fails, the error should name the file and keep the original cause.

The reader loads the whole file and searches for "SOFTINF" with IndexOf. It then reads the version and the note at fixed offsets from the result, without checking it. When the marker is missing, offset is -1, so those reads land at the wrong bytes. The result is either a nonsense embeddedInfo or an out-of-range failure. I will return null as soon as the marker is not found. Callers probably need a look so they treat null as "not a valid firmware file". The catch block rethrows a bare "Error parsing firmware file", which loses the real exception. I will append the path and pass e as the inner exception. The updater's catch should log the exception as well.

IndexOf has its own bug. On a mismatch it only resets nPatternNum, so scanning carries on from the failing byte. A prefix like "SSOFTINF" is therefore never found. I will step i back by nPatternNum so the match starts again at the byte after the one where it began. I prefer this to a simpler but still wrong tweak that only re-tests the current byte. Tests should cover three cases: a file without the marker returns null, an overlapping prefix gives the correct offset, and a parse error message includes the path and the inner exception.